The trial-balance form wires its one-second session timer and its grid column-filter event to handlers whose names are unclear. A filter the user sets on the leaf rows should become the result's leaf filter, and each tick should confirm the current session.

Right now the constructor creates _sessionTimer with a 1000 ms interval and does not start it. Its Tick runs hxx. WireGridEvents hooks GridView1.ColumnFilterChanged to hxz. Neither name says what it does, and I still need to check whether those members hold the intended logic. I want the tick to call EnsureCurrentSession, probably the existing session check, and the filter event to go to a clearly named handler in its own partial file. The CustomDrawGroupRow wiring stays as it is.

The filter handler has to guard against re-entry. ApplyMode rebinds the grid, and that raises ColumnFilterChanged again while _binding is set. So the handler returns when _binding is true, when there is no _snapshot, when the mode is Grouped, or when ChFullLoadedScope is checked. Otherwise it copies GridView1.ActiveFilterString into _leafFilter and _leafFilterDescription and calls ApplyMode. Tests should cover four cases: a leaf-mode filter re-applies with the new filter, Grouped mode and full-loaded scope ignore the event, and a rebind does not loop.